The Image fade helpers have no test. When a running fade is cancelled, it should settle right away: a cancelled hide must still end fully hidden. Only cancellation should be caught, so real errors are no longer silently swallowed and surface to the caller.

Right now the fade loop chooses between two waits. If the token can be cancelled, it uses AsyncUtility.WaitForSecondsOrCancel. If not, it uses a plain WaitForSeconds. After the loop it checks the token once more, and a bare catch handles anything that is thrown. I suspect the cancel-aware wait can return without throwing. If so, a cancel is only noticed at the next ThrowIfCancellationRequested, possibly one step late. The bare catch also treats real faults the same way as a cancel. Awaitable.WaitForSecondsAsync with the token throws at once, so I can use a single wait, drop the extra check after the loop, and catch only OperationCanceledException. That probably also needs a System import.

The test should fade the black image in with FadeOutAsync and check that alpha reaches 1. Then it should start FadeInAsync with a token, step partway to alpha 0.7, and cancel. After one more step, the task must be complete and alpha must be 0.